Several files in the shell code have their using directives for ZenlaNia.Garvetro.Controls.Wpf and ZenlaNia.Epub commented out, with notes saying no part has those namespaces. Those namespaces now exist, so these files should import them and be able to use their types.

Right now this file keeps `ZenlaNia.Garvetro.Controls.Wpf` and `ZenlaNia.Epub` as commented-out usings marked "a namespace no part has". Any type it needs from those namespaces therefore can't resolve without a full qualifier. Those namespaces are now provided, so the fix is to turn both comments back into real using directives. I'm leaving the other commented entries alone, such as `ZenlaNia.Controls.Wpf.PdfViewer` and `ZenlaNia.Epub`'s neighbours, because they still have no backing namespace. Re-enabling them would break the build.

`ZenlaNia.Garvetro.Controls.Wpf` is commented out in several sibling files, two of which also comment out `ZenlaNia.Epub`, and one of them also needs `ZenlaNia.Pdf.Analysis`. I'll update those together so the project stays consistent. I need to check that the newly visible namespaces don't bring in type names that clash with ones from `ZenlaNia.Controls` or `ZenlaNia.Garvetro.Controls`. A clash would make references ambiguous. The main test is that the project compiles cleanly with no ambiguity errors.